The roadway viewer decides whether to build its work order, inspection and service request rows by asking whether the viewer group has a "WO", "INSP" or "SR" feature, and places those rows at that feature's order. That lookup should come from the feature groups and group features stored for the viewer, so that configured groups drive which rows appear and where.

Every caller does the same thing: it declares a found flag set to false and an order set to 0, passes them out to DoesGroupFeatureExist with a feature code ("WO" twice here, "INSP" once), and builds the rows only if the flag comes back true. I am reworking DoesGroupFeatureExist to read the group's features through the new FeatureGroup and GroupFeature components, which carry FeatureType and ViewOrder. The new lookup most likely walks the group's features and assigns only on a match. If the parameters stay out, the method has to assign both values on every path. Switching to ref lets the caller's preset false and 0 stand as the "not found" answer. Every caller already initialises both values, so ref needs no other edits at the call sites.

The signature change breaks every call site, so each one must move from out to ref together. That covers the WO and INSP calls here, the INSP and SR callers elsewhere, and any others the project has. A test should check three cases. A group with a "WO" feature reports true and returns that feature's ViewOrder. A group without it leaves false and 0. "INSP" and "SR" behave the same way.